The project user administration dialog can fail when the section tree has no selected node. On return the code tries to read the selection and refresh the section list, and it throws. The project tree handling is also fragile, because it relies on whichever node is scrolled to the top of the view and not on the tree's actual root. The dialog should open and close cleanly whatever the state of either tree, and it should always walk every project.

Right now, opening the project user dialog passes treeViewProject.TopNode as the dialog's top node, and after a change the code iterates from TopNode.FirstNode to reset each project's user list. TopNode is the first node visible in the scrolled view, not the root. If the tree is scrolled, it can be a project node or null, so the loop may miss projects or dereference null. I'll use treeViewProject.Nodes[0] in both places, which is the real root. That assumes the tree always has a root node. It probably does, because project data is loaded before this dialog can open, but that still needs a look.

After the dialog closes, the code casts treeViewSection.SelectedNode.Tag without a check. When nothing is selected, that throws. I'll guard it so td becomes null and the redraw is skipped unless a partner section (Ts0pSection) is selected. ShowList has the same weakness: it dereferences node.Tag before its existing null check on td. So I'll make it treat a null node like a null tag and return early. That keeps callers simple.

Tests should cover three cases. Closing the dialog with no section selected must not throw. Resetting user lists after a change must reach every project even when the tree is scrolled. Selecting a partner section must still refresh the list.